When a merge's unzip fails, for example because of a wrong password, the cleanup deletes every non-zip file in the segments folder. That includes other files' segments, such as movie.mkv.1. Only the failed archive's own numbered segments should be removed, and unrelated files should survive.

In UnzipFilesThatWereZippedDuringSplit, when Unzip returns a non-empty successStatus, the cleanup query lists Directory.GetFiles(txtFile.Text) and keeps every file whose extension is not the lowercased zip extension. It then deletes them, so one bad password wipes out segments that belong to other split files in the same folder. The filter says what to spare, not what to delete. I would rather say exactly what belongs to the failed archive: files whose name without extension matches fileName's name without extension, and whose extension parses as an integer, which matches segment names like song.mp3.1.

A separate exclusion list for known foreign files would not scale, so I prefer the positive match. Probably, non-numeric files that share the base name stay put, and that seems right. The header comment needs updating to describe the narrower deletion. The test should check that song.mp3 is not produced after the wrong password and that a foreign movie.mkv.1 still exists.